The shared common library this code depends on has been renamed from OBROVIKCommon to HWSCommon. The haematology/lymph exam class still imports and calls the old namespace, so it won't build against the renamed library. It needs to reference the new namespace, with its behaviour unchanged.

ExamHPS imports OBROVIKCommon.Strings, Logs, MdlCommon and Enums. In the image-path getter it also calls OBROVIKCommon.MdlCommon.GetPath(Paths.PATH_MASTER_IMAGES) by its full name and appends DBImg. If DBImg is Nothing, the getter returns Nothing. Since the common assembly's root namespace is now HWSCommon, every one of those references fails to resolve. I am swapping the prefix in the four imports and in the qualified GetPath call. The same plain rename is being done in the sibling exam classes, EncounterTextManager, HL7GeneratorREF and PCEHRDraftDBLayer.

I could add an Imports alias that maps the old name onto the new one. That would leave a stale name in the code, so I am renaming directly. The path logic stays exactly as it is: no separator is added, and Nothing is still returned when there is no file name. Other files in the project probably still reference OBROVIKCommon and need a search. A test should check that the image path is the master images folder plus the stored name, and Nothing when no name is stored.